The grid-state array m_nInspect is read and written with bare magic numbers throughout the SuperMultiMode forms. -2, -1, 0 and 4 stand for the palette-blank, unused, currently-selecting and registered states, and 260–496 stand for execution states. The inspection data's nMode is also compared against 0 and 1. This makes the selection and reset logic hard to read and easy to break, because a typo in a number would go unnoticed. These values should be referred to by meaningful names everywhere, consistently, with no change in behavior or display colors.

In this file, m_nInspect holds a per-cell state code. The initialization loop first fills 16 positions in the y direction with -2, then sets the active range up to nMaxY to -1 as the idle color. The two reset loops skip cells equal to -1 and turn finished cells back to 4, the "not completed" color. A finished cell is one at EXE_END, EXE_EXHAUST, EXE_ABSORBED, one state I can't identify because of a gap in the context, or the raw value 256. The selection routine sets the chosen cell to 0 and the other populated cells to 4. The execution states already have names like EXE_END, but the registration states are still literal numbers. That mix is the readability problem.

I replace -2, -1, 0 and 4 with NONE_PALETTE, NONE_USED, REGI_SELECTING and REGI_SELECTED. The cell-drawing switch elsewhere shows what each value means: white, gray, orange and blue. The names describe those roles. Each constant must keep exactly its current value. Otherwise the switch would silently paint cells differently, and comparisons in other forms would stop matching. I'm not renaming 256 here. It also maps to blue in the switch, but it has no named role, and giving it one is a separate decision.

The same substitutions have to happen in every place m_nInspect is touched. That includes the click handler, the cell-formatting switch, the row-selection handlers and the print/report code. The switch also picks up EXE_PREPARED, EXE_ABSORBED, EXE_EXHAUST, EXE_END and EXE_ALERT in place of 260–496. The nMode literals become MODE_EXHAUST (0) and MODE_ABSORB (1). I still need to check where the constants are declared, probably in a shared partial class. That way every form resolves the same definitions, and the switch cases stay compile-time constants.

Nothing should behave differently after this. A test should confirm a few things. Initialization still leaves cells outside the active range white and active cells gray. The reset loops still turn finished cells, including value 256, blue and leave unused cells gray. Selecting a cell still makes it orange and the other registered cells blue. Exhaust and absorb entries are still classified the same way in the printed table and the CSV output.